A hard password reset saves the wrong thing in the user's reset-secret column. Instead of the reset secret that comes with the user, it saves the user's `ResetExpires` value, so the stored "secret" is just a small number such as "5". The reset secret should be stored the same way the database normally keeps it, encrypted, and nothing when the user has none.

Separately, refreshing names from Active Directory for a user whose Windows name has changed should keep the user's existing first name and nickname. It should not clear them.

The tests should pin down both behaviours.

Today `ResetPasswordHardAsync` passes `manicTimeUser.ResetExpires` as the `resetSecret` parameter of `setPasswordSql`. The doc comment on `ResetExpires` even describes it as the value a hard reset stores as the reset secret. That is the root of the problem: the reset secret column ends up holding the expiry. The current test bakes this in by asserting that `PasswordResetSecret` equals "5". The value must still be greater than 1, and that check stays. The test still expects an `ArgumentException` when `ResetExpires` is 1. But `ResetExpires` should not be what gets written.

I'll give `ManicTimeUser` one place that produces the secret in its stored form. It returns null when `PasswordResetSecret` is null and otherwise `TripleDesCipher.Encrypt` of it. The service then passes that value. I could encrypt inline in the service instead, but keeping the conversion on the type means any other caller writing the secret gets the same encoding and null handling. I'll also reword the `ResetExpires` comment so it no longer claims to be the stored secret.

In the test I'll construct carl with a known secret, "hard-1". Then I'll assert that decrypting the stored column gives "hard-1" back, rather than comparing ciphertext, so the test doesn't depend on the cipher's output format. The other assertions stay as they are: the security stamp changes, the Monday work-time row, and the single "Password was hard reset!" log entry.

For the Active Directory refresh, ann is passed in with `WindowsName` set to "old". The test currently expects `FirstName` to become null after the version bump. That expectation doesn't fit a name refresh, which shouldn't drop data it has no replacement for. I'll change the assertion to expect `Version` incremented and `WindowsName` null, with `FirstName` "Ann" and `Nickname` "annie" kept. Those are probably the values ann was created with earlier in the test, which I still need to confirm. The service-side handling for that path needs a look so that it actually preserves those names.